Some comments and region labels in this code no longer say what the code does. The 1.03 to 1.04 conversion claims it stamps the version only on success, and stray double semicolons remain. I want the comments and labels to match the real behaviour, with no change in behaviour.

The doc comment on Konwersja_1_03_do_1_04 says the version is stamped as 1.4.0 "on success". The method actually stamps 1.4.0 at the end, whatever the ALTERs gave. Anyone reading the comment would wrongly assume a failed ALTER leaves the version at 1.03. I am only rewording the comment to state the real order: ALTERs run in sequence, then the stamp. Whether the stamp should depend on the ALTER results is a separate question about the upgrade path, and it needs its own look. It does not belong in a cleanup.

The rest is cosmetic. The lookup setup has a stray ";;" after setting ValueMember to "Id", and the query string for the import template has the same. Both are empty statements and do nothing. In another file, two region labels are misleading. "zapisanie/aktualizacja pliku xls" wraps the loop that builds documents per warehouse, so it becomes "dokumenty dla magazynów". "Zmienna 1" wraps the remaining contractor fields such as RabatPrzySrzed, so it becomes "Pozostałe dane". Nothing here changes runtime behaviour. No new test applies, but the project must still build cleanly.